The exponential ease-in and ease-out actions do not ease. Wrapping an action in either one leaves its timing unchanged, probably linear, so the intended slow start or slow finish never appears. Both wrappers should apply their exponential curve to the action they wrap.

Both classes define `public void update(float t)`, with a lowercase name and no `override`. The game drives actions through the virtual `Update`, so these methods are never called, and the curve code in them never runs. Calls therefore go to the inherited `Update`, which probably hands `t` to the inner action unchanged. I could rename things at the call sites or add a separate hook. It is simpler to make each method `public override void Update(float t)`, so normal dispatch reaches it. The formulas and their comments stay as they are.

The curve code already covers one endpoint of each class. Ease-in maps `t == 0` to exactly 0. Ease-out maps `t == 1` to exactly 1. The other ease classes in this area may have the same lowercase or non-override mistake and still need a look.

A test should wrap a simple action and step the wrapper at 0, a midpoint and 1. At the midpoint, the inner action should receive the eased value, not the raw `t`. At the special-cased endpoint of each class, it should receive exactly 0 or 1.